The UI tests cannot get through FormDB's Save As and Open buttons. Both open Mono's modal file dialog, and nothing in the test helpers can answer it. The project save/open round trip therefore goes untested. Tests need a way to pick a path in that dialog, confirm it, and see the file name it suggests.

The dialog helper already runs a timer that catches modal forms and hands each one to a Risposta callback. For a file dialog, that callback has nothing to work with. Mono's FileDialog is a managed form, not a native one, so I can walk its control tree recursively. I'll type into the file-name box and click the Save or Open button. I pick the file-name combo as the last control whose exact type is ComboBox, which leaves out derived combos such as the directory picker. That choice is an inference about Mono's layout and probably needs checking. Before I overwrite the text, I copy what it held into an optional list. That way a test can assert the name the form proposed.

The helper returns DialogResult.OK so it fits the callback's signature. The new project test should pin down three things. Save As proposes "Impianto 1 - Rossi". The path typed without an extension becomes a .gdb file. Open, driven the same way, restores the saved rows.